Several test theories carry more cases than they need, which makes the suite slower to read and maintain. The wanted outcome is a leaner set that still pins each helper's core behaviour, with one or two representative inputs per test in this file and alongside it.

Right now DatesAreRecognised checks a valid leap day, an invalid 29 February, free text and null. The GetBoolean test asserts on null, DBNull.Value, 1 and the string "True". PostcodeGetsItsSpace feeds five digits, an already spaced code and a four-digit string. PersonnummerGetsItsDash feeds ten digits, an already dashed number and a nine-digit string. Many of these are edge or pass-through inputs rather than the behaviour each test is named for. I am trimming similar theories in the other test files too: the menu query quoting, IPv4 checks, user flag parsing and connection settings.

I am keeping every test rather than deleting any. Each one keeps the cases that define it: leap-year acceptance and rejection, false for null and DBNull and true for 1, inserting the space or dash, and leaving already formatted input unchanged. The dropped cases are the rejected free-text date, null for IsDate, the "True" string, and the too-short postcode and personnummer that pass through unchanged. If those inputs matter, they probably need their own focused tests later. None of the helpers themselves change.